While an asynchronous appointment fetch is in progress, the scheduler storage reports IsDataManipulationAllowed as true, and once the load finishes it reports false. This is the reverse of what it should be. Bindings and commands that depend on this flag enable editing at the wrong time. The flag should be false only while the async fetch is loading and true again after it completes.

In the fetch lock helpers, LockAsync shows the splash screen and, when lockAsync is at least 1, sets Storage.LockEditing to true. In the same branch it calls SetIsDataManipulationAllowedProperty(true). UnlockAsync does the reverse: when lockAsync drops below 1 it clears LockEditing and calls SetIsDataManipulationAllowedProperty(false). LockEditing is handled correctly, but the public property is inverted in both places. Anyone observing IsDataManipulationAllowed therefore sees the opposite of the real editing state. The fix is to swap the two boolean arguments so the property mirrors !LockEditing. I am not inventing a separate derivation, because the existing set calls already sit at exactly the right transition points inside the counter checks. That also keeps nested async fetches correct: only the outermost unlock changes the flag back.

The test should use an unbound DataSource whose FetchAppointments handler returns a pending TaskCompletionSource task. After EnsureFetchAppointments, it asserts the flag is false. It then completes the task with OnePerDay data and asserts the flag is true. This pins down both transitions.